Several things in the duplex house level misbehave. While the level is lost or won, the matching handling repeats on every pass instead of once. That means repeated fail or complete analytics events, repeated achievement reports, and the follow-up coroutines started again and again. With the time boost active, each restart makes the blue bomb's timer a little longer. The start effects on the second, third and fourth bomb spots never switch off. Retrying can still let the first scheduled drop fire. Each outcome should be handled once, restarts should give consistent timers, and retries should start clean.

The fail branch lives in a method that runs repeatedly, probably Update. It hides the bomb spots and resets countdown, which is harmless to repeat. It also calls StartCoroutine("waitGO", 1) and GameAnalytics.NewProgressionEvent with Fail on every pass while the fail condition holds. The win branch has the same shape. It starts WIN_delay, calls Social.ReportProgress when the user is authenticated, and sends a Complete progression event each time through. So a single loss or win floods analytics and stacks up duplicate coroutines, which probably explains doubled game-over or win screens.

I want one-shot behaviour tied to entering the state, not to the whole time spent in it. I will add two booleans, failHandled and winHandled. Each guards the one-time work and is set true after the branch runs. Each is cleared in an else on the same condition, so leaving the state and coming back, for example after a retry, handles it again. I prefer this to stopping the coroutine before restarting it, because that would still resend the analytics and the achievement. I also prefer it to disabling the manager, which would break the rest of the per-frame logic. The idempotent UI toggles can keep running every pass. The Bomb_Count decrement in the win branch is not guarded, so it still runs every pass. It deserves its own look rather than being folded into this.

The delay drift sits in WaitToDropBombGO, the restart path used by retry, game-over recovery and the boosts. It rebuilds delay from realTime or delayPUCHAKAYA. When timeSucess is true it adds 3 to delay, and it also adds 3 to delayBlue and delayPUCHAKAYA. Those two are persistent fields, and hintTimerpause has already raised delayBlue for the boost. So each restart compounds the bonus: the blue bomb gets 46, then 49, and so on. The PUCHAKAYA base also grows, and delay is seeded from it. I will keep only delay += 3 and let the blue override read delayBlue as it stands. I also need to update the summary comment, which claims the boost is added before the blue check. It should now say realTime 30 and delayBlue 40 before a boost give 43 for blue on every restart. Whether anything else raises delayPUCHAKAYA for the boost still needs checking, so that I don't drop the bonus for that path.

WaitToDropBomb2, 3 and 4 turn on BombSpot and bombStartFxDup1, 2 and 3 but never start offBsfx. That coroutine probably switches the start effect off after a moment, as the first drop path does. I will start it right after each effect is enabled, so the spawn effects stop lingering.

RetryCase stops WaitToDropBombGO and the numbered drops, but not the initial WaitToDropBomb. A retry during that first wait lets the old coroutine drop a bomb on top of the restarted flow. Because these are string-started coroutines, StopCoroutine("WaitToDropBomb") matches, and I will add it first in RetryCase.

For tests, I will hold the fail condition across many frames. I expect exactly one Fail event and one waitGO. After clearing and re-entering the condition, I expect a second event. The same check applies to the win side for Complete, WIN_delay and the achievement call. I will run WaitToDropBombGO several times with timeSucess true and the blue bomb selected, and confirm delay comes out identical each time. I will trigger the later drops and check that bombStartFxDup1–3 switch off. Finally, I will call RetryCase before the initial drop fires and confirm no extra bomb appears.